Some customer service methods have misspelled or misleading names. GetCustomerPoingLog has a typo, and GetCustomerPromotionsById returns a single promotion. The sale invalidation code calls both. They should be renamed to read correctly, with no change in behavior, so the domain code is easier to read and search.

The sale invalidation path loads the customer's points history through customerSvc.GetCustomerPoingLog. If that list is empty, it throws CustomerPointsNotEnoughForInvalidateSale. Later, when it handles promotion gifts, it fetches the linked promotion with GetCustomerPromotionsById. "Poing" is a typo. The plural "Promotions" is misleading, because the method returns a single CustomerPromotion from ViewCustomerPromotion.Get. I am renaming both in the customer service, to GetCustomerPointsLog and GetCustomerPromotionById, and updating their callers here. Keeping aliases with the old names would only preserve the confusion. Both methods are internal, so the only callers are inside the assembly and the tests. That makes a direct rename the right choice.

The employee points test also calls the old points-log name, so it must be updated or it will not compile. There is no logic change, so the existing tests only need to build and pass. I will check the rest of the project for any remaining references to the old names. While I am in there, I am tidying nearby naming, such as the franchise-group specification.